The GWLF-E output tests carry their own private helpers, duplicating work the test projects now share. There is a local function that lists the host's layer names, and a multi-line dialog handler that picks files in the "Select GWLF-E Output Files" dialog and dismisses every other form. Other test classes need the same things, so copies keep multiplying and can drift apart. I want this test to use the shared helpers. Its behaviour, assertions and expected layer names and messages must stay exactly as they are, and it should no longer need Windows Forms.

Right now OutputTests defines a private LayerNames that takes the GwlfeWorkspace, walks ws.Host.Layers from 0 to NumLayers - 1 and returns each layer's Name. The test LoadsGoIntoBasinsTableAndLegend builds a UiDriver with an inline lambda. When a form's Text is "Select GWLF-E Output Files", the lambda calls GwlfeWorkspace.ChooseFiles with the picked array. Any other form goes to UiDriver.Dismiss. The file imports System.Windows.Forms only because that lambda touches form properties.

The shared test code now has a module for common test data, and it also covers the names of the host's layers. The other test classes are moving their duplicated shape and project helpers there. So the local LayerNames should go, and the three call sites should pass ws.Host to the shared version. Taking the host rather than the workspace is the more general form, because other tests probably have a host without a GwlfeWorkspace. For the dialog handler, I'd rather put one choose-or-dismiss routine on UiDriver, keyed by the dialog title and the files to pick, than keep copying the If/Else into each test. Once that is done, the Windows Forms import is unused here.

The main subtlety is that picked is reassigned midway, from one file to both files. The lambda must still read picked when it is invoked, not when the driver is built. Passing picked as an argument inside the lambda body keeps that, since VB captures the local variable itself. The shared routine also has to keep the old behaviour exactly: choose files only on an exact title match, and dismiss everything else. The first click depends on the "Only One Output File Available" message box being dismissed while still being recorded in ui.Seen.

The existing assertions are the pin. After the sediment click there must be a single "Tot Sed (Metric Tons)" layer. After total P per hectare, only "Tot p (Kg/ha)" remains and the sediment column reads zeros. After default, only "Basins" is left. If these still pass, both the shared layer listing and the choose-or-dismiss handler match the old local code.